In the drag panel control, the method that auto-adjusts a block's width or height to keep blocks from overlapping takes a parameter named `flag`. That name says nothing about what it holds. It should be named for its meaning, the adjustment direction, so the code reads clearly. Behaviour must stay exactly as it is.

`CalculateWidthOrHeight` takes a `SizeDirection` argument called `flag`, switches on it, and handles at least the `SizeDirection.Width` case by walking `_contrlAryList` and skipping the control itself. The XML doc already describes the parameter as 调整方向 (adjustment direction), so I'm renaming the parameter to `direction`. The rename covers the signature, the `switch`, and the `<param name>` tag, so the documentation still matches. The same cleanup is going on elsewhere: a database-ready check and the splitter's arrow flag are also getting meaningful names instead of `flag`.

The method is private, so any callers are in this class. They pass the argument by position, probably, which means nothing else has to change. Still, a quick search for a named argument `flag:` in calls to this method is worthwhile. I also need to check that no other reference to `flag` sits deeper in the method body past the switch header. Behaviour is unchanged, so the existing overlap-adjustment behaviour for both Width and Height is what a test should confirm.